Log (bitácora) entries written by CLS_Bitacora_BAL do not always come back intact when they are read with GetBitacora. If a task's description or result message contains a '|', a backslash or a line break, as error messages with Windows paths or multi-line exception text often do, the entry probably reads back split, truncated or with shifted fields. Any free text written to the log should read back exactly as written, so that the log view and the grouped history stay correct.

The test helper Line builds every entry with harmless texts: Description "Correo" and Message "m". So the round trip through GetBitacora only covers plain strings. The log probably stores each entry as one line of fields separated by '|'. If so, a '|' inside Description or Message would shift every later field, and a CRLF in the message would cut the record into two lines. A backslash counts because any escaping scheme that uses it has to escape the backslash itself, or "C:\temp\" would run into the next character.

I want the free texts escaped when written and unescaped when read, with the backslash handled first, rather than banning or stripping those characters. Stripping would lose what the failed task actually said, and a message ending in a path separator before a '|' is the awkward case to get right. The writer and the reader in the bitacora layer both need a look. Entries already on disk probably contain no such characters, since they would not have parsed, so reading old files should be unaffected.

The test should put a '|' in Description ("Correo | diario") and, in Message, a path ending in a backslash right before a '|', then a CRLF ("Falla en C:\temp\|" followed by "de nuevo"). It should assert that all nine fields of the first entry match exactly. It should also keep the count of 5 entries read for the two execution keys, which pins that no line break splits a record. The grouped call that follows exercises the same entries.